Some RLC16 boolean-entity types are moving out of the shared RLC16 configuration namespace into an RLC16 Standard–specific one, and some VM600 configuration types are moving too. Code that uses these types has to keep building and keep working after the move, with no change in behaviour.

This file already imports ch.AlraBex.Lantaria.Vm600.Rlc16.Configuration.BooleanEntities, along with bus namespaces for RLC16 Standard and RLC16 SIL. Because some boolean-entity types are being moved into ch.AlraBex.Lantaria.Vm600.Rlc16.Rlc16Standard.Configuration.BooleanEntities, references here that relied on the old namespace would no longer resolve. I keep the existing import, because other types probably still live in the shared namespace, and I add a using for the new Standard-specific namespace. The alternative is to fully qualify every reference, but that adds noise and is not how the rest of the file is written.

The same kind of fix is needed in the other files that consume the moved types, including the Xmx speed configuration files that now need ch.AlraBex.Lantaria.Vm600.Configuration. I still need to check whether any type name now exists in both namespaces, since that would make references ambiguous. No behaviour changes, so a clean build and the existing tests passing are enough to confirm it.